The shape extension helpers (UnrotatedRectangle, BoundingBox, SetGeometryPreservingFlip, SetXPreservingFlip, SetYPreservingFlip) refer to the Aspose shape interface by a partly qualified name. Inside the Lornetec.Pptx.Redline namespace that name can bind to the wrong place if the project has, or gains, its own namespace segment called Aspose. When that happens the build breaks or the methods stop extending the Aspose shape type. These helpers should always target the real Aspose.Slides.IShape, whatever namespaces the project defines.

Each extension method in ShapeExtensions takes `this Aspose.Slides.IShape shape`. C# resolves that name by walking outward from the enclosing namespace, Lornetec.Pptx.Redline.Extensions. If the project has a namespace such as Lornetec.Pptx.Redline.Aspose, probably added alongside this work, the lookup finds that one before the top-level Aspose library namespace. The parameter type then points into the project's namespace. The result is either a missing-type compile error or, worse, an extension on the wrong type. The fix is to anchor the name to the root with `global::`. Then the lookup cannot be shadowed, however the project's namespaces grow.

I could add a using alias at the top of the file, or rename the clashing project namespace. An alias still needs its own resolution and spreads an extra name around. Renaming touches code I don't own here. `global::` is local, explicit and does exactly one thing. I apply it to every signature that names IShape: UnrotatedRectangle, BoundingBox, SetGeometryPreservingFlip, SetXPreservingFlip and SetYPreservingFlip.

SetGeometryPreservingFlip also builds `new Aspose.Slides.ShapeFrame(...)` with the same bare qualification. That one still needs a look. It breaks whether or not the shadowing namespace has a Slides member, because once Aspose binds to the project's namespace, C# does not fall back to the library. So it needs the same treatment. Other files in the project that write Aspose.Slides from inside Lornetec.Pptx.Redline probably need the same check. The test that matters is a build with the clashing namespace present, plus a check that BoundingBox and the Set*PreservingFlip helpers still apply to a real Aspose shape. The flip and rotation values copied from the original frame should come through unchanged.